The editor project carries `using` directives for Dratavex and JalleNix namespaces that this file does not need. Some may no longer exist, which can break the build or hide real dependencies. The file should keep only the imports it actually uses.

This file imports many namespaces: Dratavex.Common, UI, RenderEngine, Engine.Logic, Engine.Scripting, Interaction, AuthoringHelpers, UndoRedoHelpers, PerfInstrumentation, Scripting, and JalleNix.EntityProperties. The body probably uses only types from System, System.Drawing, System.Windows.Forms, System.Collections.Generic, Dratavex.Resource, Engine, Maths, Asset and JalleNix.Properties. The project is being cleaned up across many files, so I am trimming this header the same way. Several of those namespaces likely no longer resolve, and a missing namespace in a `using` is a compile error, not a warning.

I am not aliasing or stubbing the old namespaces, because that would keep references to code that no longer exists alive. The risk is an extension method or a type I did not notice that only one of these imports brings into scope. A clean build of the project is the real test here. Any remaining reference must resolve through the namespaces I keep.